The dose converter lets two bad doseringer through. If a weekday appears twice within one dosering but is not the first weekday of each entry, as when Torsdag is listed after Mandag in one entry and alone in another, the duplicate goes unnoticed. When consecutive doseringer are compared, a missing or unparseable start or end date throws an exception instead of being reported. Both cases should return InvalidDosering.

The duplicate-weekday check loops over every weekday of each DoseFastTidspunkt. For each one it counts the entries whose FasteUkedager.FirstOrDefault() has the same DN. Only the first weekday of each entry is ever compared. A Mandag+Torsdag entry next to a Torsdag entry therefore counts Torsdag just once, and the dosering passes. The fix is to count entries where FasteUkedager.Any(y => y.DN == fasteUkedager.DN). Each entry then counts once per weekday it contains, which is exactly the "used twice" meaning the comment gives. Using Any also drops the null guard, since an empty list simply yields false.

In the overlap check, Sluttidspunkt of entry i-1 and Starttidspunkt of entry i are parsed and .Value is read directly. A null Starttidspunkt, or a ParseXmlDate call that returns no value, probably ends in an exception. I'll parse the start only when it exists and return InvalidDosering if either value is missing. The existing rule stays: an end equal to the next start is allowed, and only a strict overlap gives SemanticError. Sluttidspunkt.V is still dereferenced directly, so that path may need a look too. Tests should cover a missing start after a dated end, an end string like "2020-01-10T00:00:00Z" that must come out invalid rather than compared, and the Mandag/Torsdag duplicate.